History entries logged when a user assigns or unassigns someone on a purchase are passed an event type that differs from place to place. The purchase form uses PurchaseOrderEvent, and other screens use names like JobUserAssignment, Edit, heChange or Main. Purchase assignment events should use the same single information-level history event type that other history calls are being moved to, so logged entries are classified consistently.

At present, the assignment loop in frmPurchase calls IXTETOR.History.JobAssignmentEvent with IXTETOR.History.HistoryEventType.PurchaseOrderEvent. That happens in two places: when a user is newly added to _OriginalPurchaseAssignments, and when one is removed from it. Other forms pass different members of the same enum, such as JobUserAssignment, Edit, heChange, Update, Main and Information. The history event type has probably been narrowed to a smaller set of values, with htInformation as the general one. If so, PurchaseOrderEvent likely no longer resolves and this form would not build. I'll point both calls at htInformation and write the full Global.IXTETOR path so the name can't bind to something else in scope, matching the other call sites that change alongside this one. The message text, purchase number and Nothing context argument stay as they are. The Contains guard that prevents duplicate events on repeated saves is untouched.

The other callers of History need the same swap, and any leftover references to the old members elsewhere still need a look. A test should check that one assign and one unassign each write a single history row with the information type and the expected text. It should also check that saving twice in a row adds no further rows.